Picking a Facebook album does not show that album's photos. Every album returns the same list of the user's uploaded photos, because the album id passed in is never used. A single photo is also fetched as its small `picture` thumbnail rather than its actual images. I want album photos to come from the album the user chose, and single photos to carry their full images, so people can import real pictures into their profile. The Graph routes also pin the API version in each path.

Today the Refit interface `FacebookEndpoint` hard-codes `/v2.7/` in every route. `GetAlbums` asks `me/albums` for id, cover_photo and name. `GetAlbumPhotos` takes an `id` but calls `me/photos/uploaded`, and its own doc comment admits the id is not in the route. So the album choice has no effect. `GetPhoto` requests only `fields=picture`, which is a thumbnail. `GetuserPhotos` asks `me/photos` with `limit=500`.

I want to change the routes rather than filter on the client side. `GetAlbumPhotos` should hit `/{id}/photos`, so Refit fills the album id the same way it already fills `{token}`. `GetPhoto` should request `fields=images`. `GetAlbums` becomes `/me` with `fields=albums`, so the albums come back nested under the user. I drop the version prefix and the explicit limit. Without the prefix, which Graph version answers probably depends on the base address or the app settings, so that needs a look. Without `limit=500`, the user's photos probably arrive in pages, so callers may see fewer items unless paging is followed.

The response shapes change with the requested fields. `FacebookAlbums` must read albums nested under the `/me` response. `FacebookPhotoGraph` must expose `images` instead of `picture`. Both types and their consumers still need checking. A test should pin the request URLs, using a fake handler behind the Refit client. It should assert that the album id appears in the album-photos path, that the photo call asks for `images`, and that the token travels in the query string of every call.